Helper.GetXmlAttrValue only copes with a missing XML node. When the node exists but the named attribute is absent, it does not return the caller's default, and it does not raise the "value is missing" error when the attribute is required. Optional attributes should fall back to the default, and required ones should fail with that clear message.

The int, string and bool overloads of GetXmlAttrValue check only whether aNode is null. When the node is present, each one calls Attributes.GetNamedItem(AttrName) and reads .Value directly. If the attribute does not exist, GetNamedItem returns null and that dereference fails. So the default value is never used, and the FailIfNull message "Invalid XML document.  '{0}' value is missing." is never produced for an absent attribute. I will look up the attribute once into a local, which is null when the node is null, and then test that local for both the throw and the default. This covers a missing node and a missing attribute with one condition and avoids a second lookup.

The tests should assert that an absent attribute with FailIfNull false returns the given default for int, string and bool. They should also assert that FailIfNull true throws an Exception whose Message is exactly the missing-value text. That last check depends on the surrounding catch blocks passing the message through unchanged, which still needs a look.